On the upgrade page, the buy button or "owned" marker shown for a slot reflects the ownership of the currently selected glove rather than the slot being displayed. Each slot should show buy or owned according to its own ownership, so players see correct purchase state.

ActivatingBuyButton(int val) first hides every BuyButton, OwnImages and OwnTxt entry, then shows only the pair for slot val. But the ownership test reads the character at GloveNo in the ownership string a, not at val. The doc comment even admits this, saying callers pass GloveNo as val. Any caller passing a different index gets the wrong state, because it sees the owned flag of whatever GloveNo holds. It works today only while val and GloveNo happen to be equal.

The fix is to index a with val. The method then depends on its argument alone and not on hidden state, and the comment should be updated to say so. I'd rather do that than make every caller keep GloveNo in step. Callers that pass GloveNo behave the same. Callers that should pass some other slot still need a look. A test should select a slot whose ownership differs from GloveNo's and check that the right button or owned marker appears.